Loading a saved power search file checks each level against the wrong report profile. With "Supplied" selected, valid files are rejected and defaults come back. With "Inventory" selected, levels are checked against the supplied profile. Each mode should be checked against its own profile so that saved searches load reliably.

After the levels and their sources are read, validation branches on power.SearchIn. All is checked against the mixed profile. SuppliedNoInv and Inventory are checked against power.ProfSupplied through MatchesPowerLevel. Every other value, including Supplied, falls through to the inventory profile. That is backwards for the two plain modes, and the comment above repeats the same mistake. One level that fails throws SRCH_ERR_NOT_IN_USE, and the catch resets everything to defaults. So a correct Supplied file is lost. I swap Inventory for Supplied in the condition and fix the comment to match. Inventory then reaches the existing else branch. That is simpler than adding a separate branch for it. One consequence: Inventory files that used to pass the supplied check may now fail and fall back to defaults. I think that is the right result.

Elsewhere, the bare `using DBSM;` is being replaced, so I also add an alias mapping DBSM to SyvoTo.DatabaseManager. That way any DBSM-qualified names in this file should still resolve, though I still need to check which references actually depend on it. Tests should cover three cases. A Supplied file whose levels fit ProfSupplied should load intact. An Inventory file checked against the supplied profile should be rejected. A rejected Inventory file should end up restored to defaults.